When an item is unlinked from an online store (Valtero or WooCommerce), the code clears the stored store id and writes the item's `moredetails` back to the database. It can write back a stale in-memory copy of those details, overwriting fields that changed in the meantime. It can also crash when the stored JSON deserializes to null. Separately, online sync can fail when it gets no items to sync. Unlinking should clear only the store id and keep every other detail. Missing or null data should be handled gracefully.

Today, in the Valtero and Woo unlink branches, after a successful response or a matching id, the code takes whatever `_Details` object it already holds, blanks `ecom.Valtero.id` or `ecom.Woo.id`, serializes it and saves it. That object may have been loaded earlier, or may not reflect the row as it stands now, so the save can overwrite newer content in `moredetails`. The other branch, between them, does re-read `moredetails`. But if `JsonConvert.DeserializeObject<more_details>` returns null, for example when the stored value is the JSON literal null, `_Details` becomes null and the next access to `_Details.ecom` throws. When the stored JSON is invalid, that branch simply keeps the old object.

I will make each branch re-read `moredetails` for the item's `UID` just before it clears the id. I use the same `MySQLStringAsync` query with `SqlEscape(ID)`, then apply the `IsValidJson` check and fall back to a fresh `more_details` when deserialization returns null. In the Valtero and Woo branches, invalid JSON leaves the existing `_Details` in place, which keeps the old behaviour rather than discarding data. In the branch that already reloaded, invalid JSON now resets to a new object. There the earlier object belongs to the item being deleted, so an empty object is more honest. Re-reading is preferred to trusting the cached object because the cost is one query, and it removes the ordering dependency entirely. I still need to check that `more_details` builds its `ecom` and store sub-objects in its constructor. Otherwise `new more_details()` would still throw on `.ecom.Valtero`.

`OnlineSync` also dereferences `sincaitems` without checking it. Adding `sincaitems != null` to the existing `onlinestore` guard makes a null call a no-op.

Tests should cover three things. Unlinking must preserve other `moredetails` fields that were changed after the object was loaded. A stored JSON null must not throw. `OnlineSync` with null items must return cleanly.